The launcher's application rows build their labels and links without control names, so nothing outside the row can find a particular child control by name. Tests that drive the real main form need a reliable way to locate a row's name label, credential label and sign-out link. Give these child controls stable names so they can be located that way.

The row control sets its size to 590 by 54, then creates nameLabel (bold, showing the friendly name), credentialLabel and signOutLinkLabel (anchored top-right, not a tab stop), and wires LinkClicked. None of them gets a Name, so Controls.Find or a lookup by key returns nothing. A test that walks the form's list of rows has to fall back on child-control order or on the link's text, and both break as soon as the layout or the wording changes. The simplest fix is to set Name on each child to the matching field name. I would rather not open up public accessors: the update row is having its OfferedCommand property dropped, so the direction is less API surface, not more.

The update row gets the same treatment for its labels, progress bar, button and link, so both row types can be looked up the same way. The names only need to be unique within a row, since searches start from that row. A test should find signOutLinkLabel by name in a signed-in row and click it.